Submitting the in-product survey appears to do nothing on the server side. The survey view model builds the XML payload and writes it to the request stream, but the post never seems to be completed, and when the survey service fails, nothing about the failure ends up in the trace output. The survey should actually be delivered, and any HTTP error from the survey service (a 500, for example) should be caught and traced like other web errors, so that failures can be diagnosed. A test should cover this.

Today SurveyViewModel.SendWebRequest builds the request, opens the request stream, writes postBytes, and closes the stream. It never asks for a response. With HttpWebRequest, the exchange is probably not finished until GetResponse is called, so the body may not reach the server. Even when it does, the status code is never read. A server-side 500 therefore never surfaces as a WebException. The existing catch (WebException e) branch, which I expect writes the "Error: Ex: …" trace, never sees it. The fix is to call request.GetResponse() right after closing the stream and close the response at once, since nothing in it is used. A failing status then throws into the same catch block, and the connection is released. I prefer this to reading the response body, because the survey has no use for the answer and only needs the round trip and error reporting.

Testing this needs the survey post to hit the local listener, not the real survey host. I'll register a URI prefix for the survey service with WebRequest.RegisterPrefix and make the test class implement IWebRequestCreate, so that Create points at the listener's "survey" path. That requires ServiceListenerFixture to expose the base address it already computes, as a read-only Address property. The test sets the environment values that the view model probably reads when it builds the payload. It fills in the industry, QB source and payroll selections and sets the fixture status to InternalServerError. It invokes the private SendWebRequest by reflection while Console.Out is redirected to a StringWriter, and restores Console.Out in a finally block.

The test should pin down three things: the request path is /survey, the body contains the expected industry answer text and id, and the captured output contains the traced 500 error.